The after-the-fact payroll entry has no automated coverage. Its save path writes deduction rows to the wrong fields and picks the wrong pay-type flags for the social security and Medicare wages. We need a test that drives the form the way a user does: typing pay into the grid and confirming the prompts. The test must check that the check, the pay line and the two taxes are saved correctly.

The test helper class can find the app's ErrorForm and press ActOK to answer Yes, and it can press buttons on a form after it opens. It has no way to type into a C1FlexGrid cell so that the grid's edit events fire. Setting the cell value directly would skip the editing path, so CalculatePayTypeEntries-style handlers probably never run and no row total would reach column 9. I'll call the grid's non-public StartEditing with the row, column and text, assert that it returns True, then call FinishEditing. That matches user behaviour more closely than raising the events by hand. The ATF flow also shows a standard MessageBoxForm. So AnswerYes should look for the button whose text, with "&" removed, is "Yes", and return False when there is none, so an OK-only box isn't taken for a Yes.

On the form itself, the wage slots need to read FICA, MED and SDI together with TaxMethod. Deduction rows need Amount, IdDescription, StateCode and LocalID, linked to the new check. The test should check the saved total of 461.75, the 500 pay line, and the 31 and 7.25 taxes.